Two problems with the glacial special. First, when one player uses it, every other client also runs that player's state and fires the blast locally as soon as the key reads as released. The blast should come only from the player who owns it. Second, when the aim hits nothing, the blast should land around the user instead of at some stray default spot.

Today the glacial special state's FixedUpdate fires as soon as inputBank.skill4.down is false, with no authority check. A client running another player's state has no held input for that body, so it probably reads the key as released and detonates at once. That deals damage and freezes nearby foes from the wrong machine. Adding isAuthority to the release condition keeps the non-owner in the state and leaves the blast to its owner. I prefer that to checking NetworkServer.active, because the release is the owning player's input. The boomerang recall probably has the same pattern and needs the same check for its dash.

The second problem is placement. The area indicator is instantiated with no position, so until an aim raycast hits something it sits wherever the prefab defaults, and the blast uses that spot. I'll spawn it at transform.position. Then aiming straight up into nothing makes the blast land around the user.

Tests should pin both. With the user placed 10 units from a foe and aim set to Vector3.up, the foe takes body.damage times specialGlacialDamage. With NetworkServer.active turned off and the state set directly, stepping several frames should leave the state as SpecialGlacial and the foe undamaged. The server flag must be restored in a finally block.